The test suite does not check three things users rely on. The image-count overlay ("Image: n/m") is never drawn in any test. Forward tracking of a marker is never run from start to finish. The thumbnails shown in the image view are never checked. A regression in any of these would go unnoticed.

Cover them with tests that pin down the visible results:
- The sequence-parameter overlay is drawn right of and below its set position, and the existing text and logo overlays still draw where they should.
- Forward tracking follows a moving marker to the last image and then stops, recording the marker's positions and start/stop indices.
- Opening a long footage eventually shows the full set of thumbnails.

The overlay test places an `OverlayText` "MMMM" at (60, 40) and a logo at the left. It checks a few logo pixels. It then scans columns 30 to 119 of the rendered 120 × 80 bitmap. A bright pixel counts as lit if it lies at or right of x = 60 and at or below y = 40, and as outside otherwise. I want the same test to also cover `OverlaySequenceParameter` with `NumberOfImages(true)`. That overlay should be white, at font size 8, and placed at (60, 45). Rather than add a separate test with its own footage and bitmap, I will extend this one, so all three overlay kinds are drawn together and checked against each other.

To tell the two text overlays apart, I will move the title text up to (60, 5). The scan then splits into bands by row:
- Bright pixels in rows 5 to 44 belong to the title.
- Bright pixels at row 45 and below belong to the image count.
- Anything left of column 60, or above row 5, is outside.

Each band must have more than 20 lit pixels, and outside must stay at zero. This keeps the original promise that text never spills left of its anchor, and it applies that promise to the new overlay too. One risk is that the size-10 title grows down past row 44 and gets counted as image-count pixels. At that font size the glyphs should be well under 40 pixels tall, so the bands should stay clean. Text running off the right edge is simply clipped, which does not harm the counts. The test is renamed to name all three overlay kinds.

For tracking, I will build a five-image footage with a dark background (value 20). A bright 6 × 6 square sits in rows 30 to 35 and shifts 4 pixels right on each image, starting at x = 20. A `Tracking.TrackingMarker` at (23, 33) sits in the square on the first image.

The tab has to be in tracking mode before `TrackingStartForward` means anything. The activate button `m_rbtnTrackingActivate` is private, so I will reach it through reflection and invoke `PerformClick`. I will then assert that `m_uiTrackingData` exists, which shows the click really switched modes. Tracking runs asynchronously, so I will poll with `Until` until `m_tracking_started` turns false.

After tracking, I will check these results:
- The view has moved to image 4.
- Trajectory point i has x equal to 23 + 4i, within six decimals.
- The marker's `IndexStart` is 0 and its `IndexStop` is 5. That is probably an exclusive end one past the last tracked image; I should confirm this against the marker code.

If tracking stopped early, or overshot the last image, one of these checks would fail.

For thumbnails, I will open a 40-image grey footage. The test waits until `ImageView().ThumbnailsShown()` equals `ui_image_view.ThumbnailCount`. Forty images is presumably more than the thumbnail count, so the view has to pick a spread rather than show every image. Thumbnails are likely loaded in the background, hence the `Until` instead of an immediate assert.

All of this lives in the test file. It relies on existing helpers: `NewFootage`, `Greys`, `Open`, `Close`, `Until`, `Field`. The two new tests use try/finally so the tab is closed even when an assertion fails, which keeps later UI tests from inheriting open forms. Nothing in production code needs to change, provided the members used here already exist with the access the tests assume. That is worth a quick check before running them.